The chainage lookup helpers, TryGetLocalChainage and its counterpart for the other conversion direction, retry a chainage that does not convert by probing a small and a larger distance ahead of and behind it. The class already declares named tolerance constants for this, but the helpers repeat the numbers as literals. The doc comment even warns that editing the constants changes nothing. That trap makes tuning error-prone and lets the values drift apart. The helpers should take their retry distances and offset corrections from the declared tolerances, so one edit changes both directions consistently.

Right now both retry ladders are written with bare numbers. Each one first tries the converter at a + 0.0005 and then at a − 0.0005, and takes the result as it comes back. After that it tries a + 0.01 and a − 0.01, and corrects the result by subtracting or adding 0.01. The ladder in TryGetLocalChainage calls TryInternalToLocalChainage. The other ladder calls TryLocalToInternalChainage. The class also declares SmallTolerance as 0.0005, and the summary comment admits the helpers ignore it. So the constants are documentation only, and someone who changes them gets no change in behaviour.

The fix is to replace every literal in both ladders with the matching constant. That covers the probe offsets and also the correction applied after a large-tolerance hit. The correction matters most. If someone changed the probe but left a literal 0.01 in the `p -= ...` or `p += ...` line, the one-to-one slope correction would shift the result by the wrong amount. Tying the correction and the probe to the same name removes that risk. I'm not pulling the ladder into a shared helper that takes a delegate. That would be a cleaner structure, but it goes beyond the problem, which is that the constants aren't used. With the constants in place, the two methods stay simple mirrors of each other. I also rewrite the summary comment so it says what the tolerances are for, instead of warning that they do nothing.

I need to confirm that LargeTolerance is declared and that its value is 0.01. SmallTolerance is visibly 0.0005, but the value of LargeTolerance needs a look. If it is anything other than 0.01, this change quietly changes the conversion results, and it should not. With both values matching the old literals, behaviour is identical. The order of attempts also stays the same: small plus, small minus, large plus, large minus, and only then the final failure branch.

The inline comments still quote ±0.0005, ±0.01, and the example where 100.000 fails but 100.010 maps to 250.010, so 250.000 is returned. Those comments stay accurate only while the constants keep those values. I'll leave them as they are, since they explain the intent with concrete numbers. Still, anyone retuning the constants later will need to update them as well. No other code should need to change, because the constants are private to this class.

A test should pin down both ladders in both conversion directions. One case converts only at a + SmallTolerance and should return that result unchanged. Another converts only at a + LargeTolerance, and should return that result minus LargeTolerance. The minus-side counterparts should add the tolerance back instead. The 100.000 to 250.000 example makes a good concrete case. The last case fails at every probe and should still take the final failure branch.